The template info class has a public property for its preview image that is misspelled as "PrevireImage". The name looks wrong to anyone reading or binding to it. It should be spelled "PreviewImage" everywhere it is declared and used, with no change in behaviour.

The template info type declares a public ImageSource property named PrevireImage. Its doc comment describes it as the preview image, which is null when no image exists. The misspelling carries into this file. The initial load method assigns PrevireImage from GetTemplatePreviewImage. The refresh method copies PrevireImage from the previous entry when the type, TargetImageFileName and IsExistImage all match, and otherwise regenerates the image when it is still null. I am renaming the property to PreviewImage in the declaration and at every use here. The reuse condition and the null fallback keep exactly the same logic.

A C# rename breaks any remaining reference at compile time, so code references are easy to catch. String-based references are different: XAML bindings or reflection would fail silently at runtime. I still need to search the project for "PrevireImage", especially binding paths in the views. A quick check should confirm that previews still appear after a load and that they survive a refresh.